The message-packaging code still holds dead leftovers: a password local that is read and never used, a ternary that only spells out a boolean, and an AppendFormat with an empty string. These clutter the builder and confuse readers. It should be tidied with no change in behaviour.

In the body-packaging method, signPfxPwd is copied from transparamters but never used afterwards in that method. needCompress is computed as a ternary that returns false when zipType is "0" or empty and true otherwise. That is just header.zipType != "0" && !string.IsNullOrEmpty(header.zipType), which is the same expression the sibling class already uses for its zip flag. In the post-message builder, AppendFormat("") appends nothing. I'm dropping the local and that call, and replacing the ternary with the direct boolean.

Edge cases: for a null zipType, the new form checks != "0" first. That is true for null, and then IsNullOrEmpty makes the result false, so null still means no compression, as before. The order of the gatewayversion and msgbody fields stays the same. Tests should pin the compress flag for "0", "", null and "1", and compare the post string before and after to confirm it is byte-identical. The sibling class gets the matching cleanup, so the two packagers stay in line.